Dates on quotes come in as day-month-year strings, such as "05-03-2024", for both the quote date and the reminder date. They are read according to whatever culture the server runs under. On a month-first server, an ambiguous date like 5 March is saved as 3 May, and the retry path only helps when the first reading fails outright. Quotes and reminders then carry the wrong dates without any error. Day-month-year input should always be read as day-month-year, whatever the host culture. Other formats that are accepted today should keep working.

Each date block in this repository does the same thing. It splits `stringReminderDate` or `stringDate` on '-', rejoins the first three parts, and hands the result to `DateTime.Parse`. If that throws, the catch retries with the first two parts swapped, and an outer catch handles fewer than three parts. `DateTime.Parse` uses the current culture. So "05-03-2024" only means 5 March when the thread culture is day-first. Under a month-first culture it quietly becomes 3 May, and the swap fallback never runs because nothing threw. That is the root cause, and it affects the reminder date in both places it is handled and the quote date.

I don't want to set the thread culture or rewrite the fallback chain. Instead I'll try an exact parse first, using "d-M-yyyy" and `CultureInfo.InvariantCulture`, and fall back to `DateTime.Parse` only when that fails. The "d" and "M" specifiers take one or two digits, so "5-3-2024" and "05-03-2024" both match. Anything that doesn't fit falls back to the earlier behaviour, which covers two-digit years, other separators left in a part, surrounding whitespace (rejected by `DateTimeStyles.None`), and "05-13-2024". That keeps the catch-and-swap path reachable for whatever worked before. I'll update the explanatory comment so its example runs in the new direction. I need `using System.Globalization`. The `out DateTime parsedDate` declarations sit in separate try blocks, so reusing the name should not clash.

Some things stay as they are. Fewer than three parts still throws `IndexOutOfRangeException` and reaches the outer catch, and any parts after the third are still ignored. Tests should pin these cases under a month-first thread culture:
- "05-03-2024" gives 5 March for both `Date` and `ReminderDate`.
- "13-05-2024" gives 13 May.
- A non-matching string still goes through the `DateTime.Parse` route.
- A two-part string still ends in the outer catch.